On the main menu, switching between background screens in UIMainBGControl does not fade the incoming backgrounds in properly. Every fade tween writes into the first background's alpha, so the second, third and other backgrounds never get their transparency animated. They just sit at whatever alpha they had. Each background should fade in smoothly with its own alpha, so the menu transitions look right.

Each transition method starts one or more DOTween.To tweens from 0 toward a target value: bgAlpha1, bgAlpha2 or bgAlpha3. Every setter lambda assigns the interpolated value to bgAlpha0, whatever the target is. So the tween aimed at bgAlpha2 actually drives bgAlpha0. In the methods that start two tweens, both write to bgAlpha0 at once. The fields the tweens are meant to animate never change, and bgAlpha0 jumps between competing values. This looks like a copy-paste slip repeated across the methods. The fix is to make each setter assign the same field that the tween uses as its end value: bgAlpha1 for the bgAlpha1 tweens, and likewise for 2 and 3. That pairing is the intent the code already states.

One thing still needs a look. The end value is read from the field when the tween starts, and the setter then writes back into that same field. That is how the code is used elsewhere, but it means the target comes from whatever the field held at start. Presumably something outside this file applies these fields to the images, which I should confirm. I'm not restructuring anything else. A test should start each transition and check that only the intended alpha field moves from 0 to its starting target over 0.2 seconds, and that bgAlpha0 stays put.